The generated model classes, including ParametrageProfilRubriqueModel, do not build against the kernel's index and key API. We want them to compile while declaring the same indexes and keys, so that the pay-plan and DSN models can be used again.

The constructor builds ByRubriqueIndex on IdRubrique then IdProfil, passing named arguments isKey and nullCompat. It then declares a secondary key in reverse order with setNullCompatibility. Sibling models build the same kind of UbiIndex with other names: isUnique, isClustered and creation. The names cannot all match one constructor, so the argument names are probably what breaks the build. The secondary-key calls also pass options (setNullCompatibility, autoInc) that MakeSecondaryKey probably does not accept. I will pass the UbiIndex arguments by position with the same values: true, true, "", true. I will call MakeSecondaryKey with the column array only and keep the column order. Dropping setNullCompatibility may change how the secondary key treats nulls. I still need to check what the kernel does by default.

Other models have the same fault. The MiseAJourPlanPaie indexes and secondary keys get the same fix. The DSN enum domains need to be reached through UbiCSharpEnum.Domain. The Editions classes should point at ElementEnum and TypeProfilEnum in AlteTra.Model.PlanPaie. A test should pin down that the build succeeds. It should also check that ByRubrique is a key with both columns in order, and that the secondary key runs IdProfil then IdRubrique.